The Old House level setup creates a "ScoreHL" text object and then registers the "Prefeb/ScoreHL" prefab by finding it again by name. That is fragile: if anything else in the scene is also named "ScoreHL", the wrong object (or none) could be registered. The registered prefab should always be the object just created.

Right now the setup calls Scene.Add<TextMesh>("ScoreHL") and throws the result away. It then calls GameObject.Find("ScoreHL") to get something to pass to EngineHost.RegisterPrefab. The result of Find depends on whatever is active in the scene at that moment. A leftover or duplicate "ScoreHL" from an earlier level could be returned instead of the new one, and an inactive object would not be found at all. The lookup by name is also an extra search for an object we already hold.

Scene.Add<TextMesh> returns a component, so I can take its gameObject and pass that straight to RegisterPrefab. This is the same pattern the next line already uses with Scene.Make("itemfind"). It binds the prefab to the exact object created here. I am probably right that Add returns the added TextMesh and not null, but that still needs a look. A test should check that the registered "Prefeb/ScoreHL" is the object created by this call, even when another "ScoreHL" object exists.